The script host for driving the game has two gaps on the map. The `world` command lists the map's objects by name, screen point and world position, but it does not say which map item each object belongs to. And `tap` can only aim at an object path or name, or at a screen point. Scripts usually know items by their model item id, and object names are not a reliable way to find them. `world` should print each object's item id, and `tap <item id>` should tap that item's object. The usage comment at the top should describe both.

Today `Tap` turns its target into a screen point in one of two ways. It uses the parsed numbers in `xy` directly as a screen point, or it calls `MapObject(target)` to find a GameObject by path or name and projects `Target(go)` through `Camera.main`. `World` walks the children of the `MapRoot` object and appends each child's name, then its screen point, world position and clickable state. Neither method knows about the game's model. The only link from a scene object to an item is the map view's object views: each `IObjectView` has a `Model` with an `ItemId` and a `CurrentInstance` GameObject.

I will add a helper that gets those views. It reaches `IMapView` through `Locator.MainEntry.Container`, checks `IsRegistred<IMapView>()` first, and returns `GetViews<IObjectView>()`. When there is no main entry or no map it returns an empty array, so `world` keeps working before a map is loaded. A second helper picks the view whose model has the requested id and returns its `CurrentInstance`. I prefer this to working ids out of object names or searching the scene for some id component. The views are where the game itself keeps the item-to-object link, so the output cannot drift from the model.

In `Tap`, when `xy` holds exactly one number, I treat it as an item id and cast it to int. Otherwise I fall back to `MapObject(target)`. One consequence is that an object whose name is a bare number can no longer be tapped by name. Any number-only name gets read as an id, and I accept that. I still need to check how `xy` is parsed, to confirm that a single number really gives a length of one. An unknown id, a view with a null `Model`, or a view with no current instance all give null. `Tap` then returns false, the same as it does for a missing object. In `World` I fetch the views once per call, not once per child. For each child I find the view whose `CurrentInstance` is that child. If one exists and it has a model, I append " item <id>" after the name. Children without a view print as before.

A test should check three things. A view-backed object's line in `world` includes its item id. `tap <that id>` presses at that object's screen point. An unknown id makes `tap` fail. It should also run `world` with no map registered and check that it still prints without error.